Several serialization getters in the keyboard code store a Base64 string in a temporary local variable and then return it on the next line. The same pattern shows up for the normal, focussed and pressed key images and for the keyboard background. It adds noise without adding meaning. The getters should return the encoded value directly, with exactly the same behaviour as before.

Each of these serialization getters works the same way. When its image is non-null (NormalImage, FocussedImage, PressedImage, or KeyboardBackground cast to Bitmap), it calls GetByteArrayFromBitmap, passes the bytes to Convert.ToBase64String, assigns the result to a local named serializedBase64, and returns that local. When the image is null it returns null. The local is never used for anything else, so it is only a line of ceremony. I am keeping the serializedBitmap byte array, because naming the intermediate bytes still helps readability. I am dropping only the redundant string variable. The related InkColor copy method has the same temp-then-return shape, so it gets the same treatment to keep the style consistent.

Behaviour must stay identical. The null branch is untouched, and the order of the conversion calls does not change. Nothing else should need editing, because no other code can see these locals. Any existing round-trip tests should still pass unchanged. A useful check is one that serializes a known bitmap and compares the Base64 output before and after, plus one confirming that a null image still yields null.